Asking for the training batch summary (POST Organisations/{id}/Batches/Summary) with no request body fails instead of returning a summary. A call with no filters should behave exactly like one with an empty filter, counting the organisation's batches at the owner's sites, so clients need not send a placeholder body.

When the body is missing, the summary method receives a null batchFilters. Its first step is to assign batchFilters.OrgId, which throws on null. The catch then leaves the response at ResponseStatus.Fail. PrepareBatchFilters already checks for null, but it takes the filters by value, so any object it creates there never reaches the caller. Even if the OrgId assignment were moved, the repository call would still get null.

I'll create an empty BatchFilters in the summary method before the org scope is forced. That way OrgId is always replaced with the caller's organisation. I'll also pass the filters to PrepareBatchFilters by ref, so its own null branch actually takes effect for any caller. Changing the signature to ref means every caller of PrepareBatchFilters needs updating, and the summary method is the only one. The test should post to Batches/Summary with a null body as an organisation owner, after seeding the data the organisation needs for the call, and require a Status of "Success".